The compare-and-merge panel for PCB boards has no history page yet. The main page can ask to switch to it, but nothing answers that request. Users should be able to open a list of the board's revisions, newest first, each with its comment. Each revision should offer a merge when the engine allows it, and that merge should open the merge page for that revision. There should also be a way back to the main page. The page needs a test that runs without WPF brushes, which Mono lacks, so the listing and the navigation it requests are pinned down.

The test helper Repository builds the repository through reflection, because its concrete type isn't public. It passes a fresh Messenger into the constructor, initializes the repository on a hosted PCB server module whose panel manager is the fake engine, and stores a PCB board. Existing tests only exercise the repository itself: fetching change lists and merging one change to the board. No test touches a page of the panel.

The history page I am adding subscribes to the messenger it is given. It loads revisions from repository.GetChangesHistory(), and it sends ChangeViewMessage to go to another page. Each row is a ChangesInfoViewModel built with the same messenger, so the merge request from a row goes over that messenger too. To see those messages, the test has to share one messenger between the repository and the page. That is why I give Repository an optional Messenger parameter and fall back to a new one when it is null. Existing callers stay unchanged.

ChangeViewMessage is internal to the module. Rather than open the module's internals to the tests, I register for object with the flag that also delivers derived messages. I then read ViewModelKind and Data by reflection. This is a little brittle if those properties are renamed, but it keeps the module's surface as it is. The panel view model, the main page and the merge page hold WPF brushes, so I don't construct them. The test covers HistoryViewModel alone, and the summary says why.

For the fake engine, GetState_RevisionsCount answers 2. GetState_HistoryRecord returns a record whose collaborator, comment and date depend on the index asked for. Index 0 is the newer revision with the comment "moved U1", and index 1 is "first". The dates are OLE-style doubles that decrease with the index. CanCompareAndMerge answers true, so every row should report CanMerge.

The test should pin down several things. The page's Kind is History. Its rows' Descriptions come back in engine order, "moved U1" then "first". Every row can merge. Executing the second row's MergeCommand and then NavigateToMainCommand should produce exactly two view-switch messages, Merge then Main. I compare the kinds through ToString to keep the assertion readable. The Data of the merge message must be the very row instance, checked with Assert.Same, because the panel hands that object to the merge page's SetData. I also add the ChildViewModels using so the test can name HistoryViewModel and ViewModelKind.

One edge to watch: the test registers its handler after constructing the page. So it depends on the page sending nothing during construction. I believe that holds, since UpdateHistory only fills the collection. It is also worth confirming that ChangesInfoViewModel's Description is the record's comment and not the collaborator. I still need to check that the record fake's property names match what the repository reads.